The letter service tests leave several behaviours unchecked. A letter that carries several open control actions for the same user should count once and appear once per page. The "ready letters from a user" list should follow the actions that user initiated. A lookup by an action of type 21 should find no letter. The simple filter by document id should return the actual version. An update with more than one receive mark should keep all of them. We want tests that pin each of these down, so that regressions in counts, paging or lookups are caught.

The current letter tests take a letter through add, update, version lookup and lookup by action. Each step is exercised with a single item. The update adds exactly one receive mark and asserts `Assert.Single` on "R-1". Lookup by action uses one ordinary action. Nothing checks a user who has several actions on the same letter. That is where queries that join letters to actions probably go wrong: each matching action adds a row, so counts and offsets count letters more than once.

First I will widen the update case. I add two receive marks, "R-1" and "R-2", and compare the ordered numbers. Checking the order-independent set is better than `Single`, because it shows the update keeps every mark rather than the last one. It also stays valid whatever order the repository returns them in. Next to the version lookups I will add a call to `GetLettersForSimpleFilter` with a `DocLetterFilter` whose `DocId` is the letter's id. It should return exactly the actual version, not one row per version.

For `GetLetterByAction` I add a second action with `TypeId = 21` on the actual version and expect null by both its id and its Uid. The existing assertions show that an ordinary action resolves to the letter. So the type-21 case is the edge that the lookup should exclude. Testing both overloads matters because they probably filter separately.

The main addition is a new fact about duplicates. I create three users and two ready letters. Then I give the receiver four actions from the sender, all with track type 2: two open control actions on the first letter, one open control action on the second, and one ready action with control type 0 on the second. With a filter whose `Limit` is 1, `GetLettersForUserCount` must still return 2, which pins that the limit does not cut the count. `GetCountWaiterLetter` must return 2 as well. That one lives on the repository, so the test needs the `Letters.Repository` namespace and a direct `InScope<LettersRepository, int?>` call. `GetOnControlLettersForUserCount` must be 2, not 3. With an offset of 1 and a count of 1, both `GetOnControlLettersForUserLazy` and `GetUnassignedLettersForUserLazy` must return exactly one letter. An offset over duplicated rows could return the same letter again or nothing at all. I assume these actions make both letters unassigned for the receiver. If that assumption is wrong, the test will tell me.

Last, `GetReadyLettersFromUser` should be keyed on the initiator. For the sender it should return only the second letter, which has the ready action. For the receiver, who is responsible but initiated nothing, it should return nothing. This separates "from" from "to". If a query matches on the responsible person, or ignores readiness, it fails one of these two asserts.

These tests may fail against the repository queries as they stand. If so, the queries need to make letters distinct before counting and paging, and the initiator and type-21 conditions need checking. I will use fresh users from `AddUsers` each time, so data shared through the class fixture cannot change the counts.